The calendar event page control is hard to read because its names are misleading or misspelled. The tab property and its backing field are spelled "Curent". The method that builds a tab's tap recognizer is called "s1". In the day, week and month builders, a local variable is named as if it were global state. The JSON element holding the events array is called "_Date". Rename these to accurate, correctly spelled names so the code explains itself. Behaviour must stay exactly the same. This is part of a naming cleanup across several files.

The page keeps the selected tab in a private int property, CurentTab, backed by _curentTab, which starts at 2. Its setter stores the value and calls ChangeTab. ChangeTab reads the field to toggle visibility of StackMonth, StackWeek and StackDay, the line separators, and the tab background colours. I'll correct the spelling to CurrentTab and _currentTab everywhere: the declaration, the constructor assignment, the tap command handler and every comparison in ChangeTab. Both members are private, so the rename probably stays inside this class. I'll still search for any other reference, XAML included, before trusting that.

The method s1 takes a KeyValuePair<int, View> and returns a TapGestureRecognizer whose CommandParameter is that pair. It is called once per entry of _tabs in WorkTabs. The name says nothing, so I'll call it CreateTabTap. Unlike the tab members it is public, so another caller could exist. I need to search the project before renaming rather than assume there are none.

BuildDay, BuildWeek and BuildMonth each copy curDay, curWeek or curMonth into a local named _curDayGlobal. That local is then shifted by the direction argument, used to fill the labels, and written back to the fields. The name suggests a field, which is exactly what it isn't, and the underscore prefix adds to that impression. A plain local called day fits all three. In BuildMonth it holds the month before the displayed centre month, but it is still a DateTime anchor, so the same name reads fine there.

The arithmetic must be kept exactly as it is. BuildWeek shifts from curWeek rather than from the local, then walks back to Monday. BuildMonth starts at curMonth.AddMonths(-1) and stores AddMonths(1) back. I'm only renaming, so none of that moves. The one risk is a name clash: day1 through day7 are controls, but day itself isn't among them. I need to confirm that nothing in scope is already called day, whether a field or a XAML x:Name, because a shadowing local would quietly change which object the assignments reach.

In the JSON handling, the out variable from TryGetProperty("aEvents", …) is named _Date even though it holds the events array. Renaming it to events clears that up. It is checked for ValueKind.Array and captured by the lambda passed to Device.BeginInvokeOnMainThread, where its ToString() is passed to CollectionTools.UpdateContext, so both uses must change together. I'll check that nothing else in that enclosing scope is already named events, since C# rejects a second local with the same name.

Other files in this cleanup get the same kind of treatment, such as the sencer parameter and names like xx and x_tt. None of that touches this file's API. Since nothing observable changes, a test only needs to pin behaviour. The page should build, start on tab 2 with only StackWeek visible and Tab2 white, and switch visibility when a tab is tapped. The day, week and month labels should show the same dates as before for a fixed curDay. A build that succeeds is the main check that no reference was missed.